The favourite-change event names used by the home page data handler are being unified into one naming scheme across plugins. The all-quote plugin's favourites handler still refers to the old names, so it no longer matches the shared event set. It needs to react to the unified names while keeping its current behaviour: ignore single-bond add and remove events, and refresh groups on group edits and batch imports.

Today `HomePageDataHandler_OnFavoritesChanged` returns early for `Add` and `Delete`, because those cases are already handled elsewhere. The comment says this avoids a concurrentmodificationexception. For `Modify` and `Reload` it calls `RequestGroups(false)` and walks the groups. `Reload` goes through `updataValueT`, and the other branch probably goes through `updataValueF`. The Main plugin's handler is moving from `SecurityIDAdded`, `SecurityIDRemoved` and `GroupAdded` to `AddBond`, `DelBond` and `AddGroup`, so the enum is probably being consolidated. This file has to follow, or it stops compiling or silently drifts from the event meanings.

I am mapping by meaning rather than adding a second translation layer. `Add` becomes `AddBond`, `Delete` becomes `DelBond`, `Modify` becomes `UpdateGroup` and `Reload` becomes `BatchImport`. The risk is swapping the last two, because that would send group edits down the `updataValueT` path and batch imports down the other one. I also need to check that `AddGroup` really needs no handling here, as before. Any other subscribers or `Notify` callers that still use the old names need a look. A test should fire each event type and check three things: the bond events return without touching `uiQLViewAll`, `BatchImport` calls `updataValueT`, and `UpdateGroup` takes the other refresh call.